The tests that run in SQL Server mode each write the same four sms.ini settings themselves, in several slightly different copies. I want one shared setup step that every SQL Server test uses, so that the configuration stays consistent and has a single place to change.

Today MeetingSteps has a Friend SqlServerMode that writes four keys under 基本配置 in sms.ini: 数据库类型, SQL地址, SQL用户 and SQL密码, with the password passed through Module1.ascg. SmsTests keeps its own private sqlserver routine that does the same. LoginTests, TaskTests, AdminTests and WindowsTests repeat the four WriteINI calls inline. The setup is general, not specific to meetings, so it belongs in Harness, the shared module that already holds common test helpers. There it will be a Public Sub that every test class can call without qualifying it. I also need to delete the MeetingSteps copy. If both modules declared SqlServerMode, an unqualified call would probably be ambiguous.

Each caller then needs only a single SqlServerMode() call, and SmsTests can drop its private routine. WindowsTests is the one copy that differs: it took SQL地址 from the PGHOST environment variable and fell back to localhost. The shared version always writes localhost, so I still need to check whether any setup relies on that override. No new test is needed. Most of the existing SQL Server mode tests already check that Module1.sjklx is "sql" after Login, which exercises the shared setup.